When the native DownCast of a handle fails, for example because the object is not a StepGeom_HArray1OfTrimmingSelect, the managed DownCast still returns a wrapper around a null native pointer. Callers cannot test for a failed cast with a plain null check, and using that wrapper later goes wrong. DownCast should return null when the cast fails, across all wrapped classes.

Right now StepGeom_HArray1OfTrimmingSelect.DownCast passes whatever BribeNo680PINVOKE.StepGeom_HArray1OfTrimmingSelect_DownCast returns straight into the constructor, with ownership set to true. A failed native cast probably gives back a zero pointer, so the caller gets a live-looking object with no native instance behind it. That is odd for C# callers, who expect a failed downcast to give null, like the `as` operator. I'll put the native result in an IntPtr first, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero, leaving the pending-exception check and the return unchanged.

The wrapper itself could instead report that it is empty, but that would keep the awkward semantics and make every caller check twice. The same generated pattern appears in many classes, including Geom_Conic, ShapeFix_Face and PLib_Base, so all of them need the same edit. Files that spell the type as global::System.IntPtr keep that form. A test should cast a handle of an unrelated type and expect null, and should check that a valid cast still returns a usable wrapper.